In the camera array settings, the default values for the per-camera "斜切距离" (LiftPixels) and "前后偏移" (OffsetY) each have one entry too few for the default four cameras. Out-of-the-box configuration should supply one value per camera, so nobody has to fix these fields by hand.

LiftPixels and OffsetY are comma-separated strings. Their descriptions say the count must equal the number of cameras. The doc comments note that the default of four cameras is paired with defaults holding only three values, "0,0,0". Overlaps correctly uses camera count minus one, so three is right there, and the per-camera fields probably just copied it. Whatever parses these strings per camera probably either fails or leaves the fourth camera without a value. I'm not sure whether it throws or falls back, and that still needs a look.

The fix I'm going with is to make both defaults "0,0,0,0" and update the comments so they describe four values. I'm not touching Overlaps. Making the parser tolerant of short lists would hide real misconfiguration, so I prefer to fix the defaults. A test should check that a freshly built config yields one LiftPixels and one OffsetY value per camera and one fewer Overlaps value.